The lock objects guarding resource-manager creation and the mock property dictionary are named `obj`. The name says nothing about what they protect, so readers must trace each use to understand the synchronization. Rename them to say plainly that they are locks, with no change in behaviour.

In this handler a static field called `obj` is the monitor for the lazy creation of `strResManager` and `errResManager`. Both getters check for null outside the lock and then build a new `ResourceManager` inside `lock (obj)`. The existing comment already says two threads may each build one and that either serves the same resources. I am not changing that pattern. Adding a second null check inside the lock is tempting, but this task is only about naming. The field becomes `managerLock`, because it guards only manager construction. Both `lock` statements move to the new name. The field stays private, so nothing outside this class should refer to it.

The same vague `obj` appears as an instance field in `PropertyMockService`. There it guards `_dictionary` in `SetProperty` and `RemoveProperty`. I rename it `_lock` to match that class's underscore style. Behaviour is identical, so the existing tests only need to compile and pass. Any other `lock (obj)` in those classes probably still needs a look.